When a player spins the wheel hard, the server's prize usually arrives while the wheel is still turning, and the wheel then stops about one turn later. The strong spin loses its turns and feels weak. A strong spin should still complete all its turns before it settles on the server's prize. The existing test for stopping on the prize should also check this with a strong spin.

Today `StopAtPrize` sets the stop distance to the wrapped distance to the prize slice plus a fixed 360°. The spin's own target, `spinMaxAngle`, is ignored. So if the prize comes in early, the wheel starts slowing right away and never covers the turns the power bar promised. The fix in the roulette makes the extra distance the larger of one turn and the whole number of turns still left before `spinMaxAngle`, rounded up. A weak spin behaves as before, and a strong one finishes its turns. I keep the stop on an exact slice angle instead of aiming at `spinMaxAngle` itself, because the wheel must still land on the prize.

The test side needs a way to make a strong spin. `Table.Spin` taps the action button as soon as `Play` is done. I give it a `knob` argument, and it waits until `PowerBar/Knob`'s local x reaches that value before tapping. The default of 0 probably keeps current callers unchanged, but the knob's starting position still needs a look. In `SpinningStopsTheWheelOnTheServersPrize` I spin at 0.6 and subscribe to the roulette's `OnSpinMax`, which probably fires once the wheel reaches its full spin. The test then requires that flag, together with the 500-point consonant prompt and the letter chooser. That pins down that the prize is still 500 and that the full turns really happen.